The service cannot yet hand certain jobs to this GUI app. A CAD asks for an "export at night," but no RPC entry point takes that request the way the clash export request is taken. The service also needs to run four jobs here as tasks that report progress. These are the viewer's edit, an import of a model file, an update of a viewer, and the conversion of a project to local. Each should answer in the same [result, info] form the other replies use. When a job finishes, its project and any lock it holds should be released.

The RPC handlers the service calls here are public methods looked up by name and signature. A plain request takes the caller, the data bytes and an answer callback. A task also takes a ProgressAsyncInterface. rpcRequestExportClashes already deserializes a MsgArg holding [cad peer id, window handle], resolves the AppCadMirrorClient through ServiceClient.Singleton.GetApp and calls requestExport. For the night export I do the same thing with ExportType.Night and the same catch block. That block logs the exception, answers null and exits the app with -1. Keeping one pattern means both export requests fail the same way.

For the tasks I add thin adapters over code that already exists. rpcTaskEdit hands straight to RequestEdit, which already takes bytes, an answer and progress. rpcTaskExport wraps RequestExport and passes progress through as RPC.ProgressAsync. RequestExport calls back with (rpcRes, resInfo, custom). I turn that into a byte answer through resInfoToMsgArg. A non-Ok rpcRes becomes an Error ResultInfo reading "rpc error " plus the result, so the caller never gets a success built on a broken RPC. The cast to RPC.ProgressAsync should be checked: the service has to actually pass that concrete type, or the call throws.

Viewer update and convert-to-local need a ProjectReference. The data for these is MsgStrings holding [bucket, project file path], the same form the viewer's project is told, so a small helper builds the reference from list[0] and list[1]. Both jobs touch UI state, so I queue them on MainThreadActions rather than run them on the RPC thread. updateViewer and convertProjectDB2Local end with (rpcRes, resInfo, lockProgress, project). A shared answer factory disposes the project when there is one and cancels the lock's progress to let the lock go. It then answers with the same error mapping. Null checks are needed because a failed job may have no project and no lock. In the other file, the branch that goes on to requestFindViewer needs the project opened first with Project.Open before it is used. Otherwise that path handles a project that was never opened.

Tests should cover four things. A night request must reach requestExport with ExportType.Night and the right window handle, and bad data must answer null. A non-Ok RPC result must come back as an Error with the "rpc error" text. The update and convert tasks must run on the main thread and answer once. The project must be disposed and the lock progress cancelled whenever they exist.